The AR40X import transformation code still binds to the generic torneTec.DomainClasses.Autosar.V4xx domain classes. The AR40X import needs to run against the V403 AUTOSAR domain model instead, so that imported application data types, background events and the other event kinds resolve to the V403 types. Every AR40X transformation file needs to agree on that one model so the layer builds and imports consistently.

In this file the namespace import and the explicit aliases for IApplicationArrayDataType, IApplicationPrimitiveDataType and IBackgroundEvent all point at torneTec.DomainClasses.Autosar.V4xx. The aliases exist because names like ApplicationDataType, ErrorCodes and RteEvent also live in the DDAPI namespace, so ambiguous names are pinned explicitly. Switching only the namespace import would leave the aliases on V4xx and mix two models. So I retarget the import and each of the three aliases to V403. The Foundation aliases (IAutosarObject, IAutosarReferrableObject) and the DDAPI ones stay as they are.

The sibling AR40X files need the same move. That covers the Autosar alias used by the AR2DD_* methods, the fully qualified types in AR2DD_SwcInternalBehavior and its GetSubcollection filters, TranslateAdminData, and PackageIterator. The type comments naming V4xx should change too, so they stay accurate. I still need to check that V403 offers every interface and member this code uses. A build confirms that. An import test with background, init and data-received events plus primitive and array application types should produce the same DD objects as before.